The data classes in Garrora.Data, TPrintCustomModule among them, have drifted. Some carry using directives that are stale or point at namespaces that don't resolve, such as TSuperBase. Others reach the shared metadata class TConst through fully qualified names that disagree from file to file. I want these files to compile cleanly and to look up TConst in the same simple way everywhere.

TPrintCustomModule is declared in namespace Garrora.Data and builds its DatabaseTableName and FriendlyName statics from Garrora.Data.TConst.ObjectMetadata[typeof(TPrintCustomModule)]. Since the class already sits in Garrora.Data, the qualifier adds nothing, and the bare name TConst reaches the same member. The file also has a using TSuperBase directive. It is probably unneeded, since nothing in the parts I'm editing refers to it, but I still need to check the rest of the class before I drop it. The sibling classes have the same clutter, plus odder prefixes such as Garrora.Core.TConst and Garrora.Utilities.TConst.

I'm going with plain TConst resolved from the enclosing namespace, not a namespace alias, so every type reads the same way. The risk is ambiguity: some other imported namespace might also expose a TConst. That needs a look in each file. TBase resolution must also survive losing the TSuperBase import. The check is that the project builds and that DatabaseTableName and FriendlyName still return the same ObjectMetadata values as before.